Synchronizing a Jalrovex device always starts by downloading every patient and test from the device and integrating them. A device without a communication licence cannot provide that data, so the whole synchronization ends in failure and the device never receives its configuration. On such devices, synchronization should skip the patient and test download and integration, still send the configuration (without work-list patients), and tell the user that the device has no communication licence. Licensed devices should keep behaving exactly as they do now, including failing when a download or store fails.

The synchronization method runs in a fixed order today. After it records the device information, it reports the DownloadingData step and calls TryDownloadAllPatientsAsync. It fails the run if the download did not succeed or nothing came back. It then reports IntegratingData, stores the result through _storeDataExchangeResultSetService, and fails if that is unsuccessful. Only then does it load the instrument registration and configuration and call TryUploadConfigurationDataAsync, passing storeResult.Entities or an empty sequence as the patient ids. The upload step depends on a download that an unlicensed device cannot complete, so the configuration never reaches that device. The constructor already takes a licence service, but its closing comment says it is accepted and not stored, so nothing in the class uses it yet.

I want to ask the device for its licence over the same communication channel before the download step, through GetLicenseAsync on the query licence service. If HasCommunicationLicense is true, I keep the existing download, integrate and store sequence exactly as it is, with the same Fail returns. If it is not, I skip that block and add a no-communication-licence entry to synchronizationMessages so the user learns why no patients arrived. The category in JalrovexDeviceDataSynchronizationCategory probably still needs a look to confirm it exists and shows a sensible text. The patient ids for the upload move into a local that starts empty and is set from storeResult.Entities only on the licensed path. In the unlicensed case the upload then leaves out the work-list patients.

I considered two other approaches. One is to catch a failed download and carry on, but that would hide real download and store failures on licensed devices, and those must still abort. The other is to fail early when the device has no licence, but the point is that the configuration still has to go out. Checking the licence here keeps the download service unchanged and keeps the decision in the place that controls the flow.

There are a few edge cases. A null licence counts the same as no licence, because the condition compares against true. On the unlicensed path, the DownloadingData and IntegratingData progress steps are simply not reported, and DownloadedFlashData stays unset. Whether the progress display copes with skipped steps probably deserves a check. I am not adding special handling for exceptions from GetLicenseAsync; they go wherever the method's existing error handling sends them. In the constructor I need a new _deviceLicenseInformationService field with the usual ArgumentNullException guard. I also need to update the comment so it names only the synchronization settings service as unused.

Tests should pin down several things. A licensed device still downloads, stores, and uploads with the stored patient ids, and a failed download or store still fails the run. An unlicensed device, or one whose licence is null, never calls the download or store services, uploads the configuration with an empty id sequence, and adds the no-licence message. A failed configuration upload should fail the run on both paths.